The Choice part refers to enum member names that the shared Choice entity enums in this file do not define, so that code fails to build. Those names should exist in the enums so it compiles, while every existing member keeps its current numeric value, since stored data and API mappings depend on those numbers.

The Choice code expects some names that mean the same as existing members: Edited for Changed, Failure for PublishFail, and Square, Rectangle or Rectange, IT_1_1 and IT_3_4 for the square and rectangular image types, and ImageOriginal3 for 三合一图片. I make those aliases of the existing members rather than new values, so a value set under either name compares equal and nothing already stored changes meaning. The names that mean something new need new numbers. That is ToBeSearchOrder, ProhibitedFail, and main600 through ImageOK. I add them at the end of each enum with an explicit starting value. The status enum is numbered implicitly from None = 0, and its own comment warns that inserting a member shifts the ones after it, so appending is the only safe place.

Aliases have a cost. ToString and Enum.GetName may return either name for a shared value, so display text or parsing that relies on names needs a look. A switch that lists an alias next to its target will fail to compile as a duplicate case. Other enums in the project probably need the same treatment, for the names the Choice part uses there. A test should pin the numeric value of every existing member, check that each alias equals its target, and check that main600 is 6 and the members after it follow in order without clashing with earlier values.